Starting the modeler with `--appstore <id>` or `--teamserver <id>` should make a new app from that Marketplace item or team server app when the user is signed in. The user picks a folder in the "New App" dialog, and the app then opens. Nothing checks that this path works end to end, so it can quietly break.

The neighbouring test ends with the open project still null. That is probably the case where the user is not signed in. Nothing covers the signed-in case, which is the one that matters: the id on the command line should lead to a created app under the chosen folder. I want a theory with two rows, one for `--appstore` and one for `--teamserver`, each with a known id and the app name it should produce ("Kanban Board", "Order Management"). That way both sources run through the same path.

The test signs in with `ISignInManager` and queues an answer to the "New App" dialog's "Create app" button. The answer fills the last text box with the test folder. The test then runs `HandleCommandLineOptions` on the UI thread with `RecordingDialogs`, splitting the argument string. It waits for the dialog answer and asserts that `IProjectManager.Project.FilePath` is folder/name/name.mpr. That pins down the folder layout and the .mpr naming. The fake marketplace and team server data still needs a look, to confirm those ids map to those names.